The order-entry test stops after sending a saved order to approval, and it reads that step wrongly. A saved order already waits for approval at status 2. The test should follow the order through 送审批 and 确定 and check the stored status after each step, so the whole approval flow is covered.

Right now the test saves an order and checks its remarks. It then calls OrderManageLogic.Instance.SendOrderAudit with Status 2, expects 1, and afterwards asserts that the stored Order row's Status is "2". The comment reads this as the order being sent to approval, but the saved order already sits at 2, so that check never proves the send did anything. The other tests now treat 2 as 审核, where the order is sent to approval, and 3 as 审核通过, where it is confirmed. The status checks here should match that.

I plan to assert "2" right after the save, before any call. Then SendOrderAudit should return 1 and leave the row at "3". After that, ConfirmOrder with Status 3 should return 1 and leave it at "4". Each status is read back from _session.StoredTable("Order") so the test checks what is stored, not what was passed in. Also, watcher.Messages must stay empty across both calls, so neither step shows a dialog.